When the storage card is full, saving the car data (Car1.txt) through the exit-input button fails. The user should get a clear error, and once space is freed, the next save should work and write the data correctly. A failed save must not leave the app stuck.

Clicking esciinput writes the car data to Car1.txt in App.Dir through the routine the error text names, _main_scrivi. If that write throws, the app shows "An error occurred on sub _main_scrivi." as expected. What I doubt is the state left behind. The streams live in htStreams under fixed keys, so the stream opened for the failed write probably stays registered or open. The next save would then fail too, or fail to write the data. I need to check how _main_scrivi opens and closes its file and release it on failure, rather than just hiding the error.

To test this without a real full card, I replace Car1.txt with a symlink to /dev/full, so writes fail with no space left. I click esciinput, remove the link and click again. The test should pin down that exactly one message is showing, that it starts with the _main_scrivi error text, and that Car1.txt afterwards holds the same lines as the earlier good save.